On MySQL/MariaDB, LIKE searches go wrong when the search text contains an apostrophe or a backslash. The value is now sent as a query parameter, but the cleaning still prepares it for pasting into SQL text. Searches should match exactly what the user typed.

CleanLike first doubles every single quote. On MySQL it then turns each backslash into four backslashes and escapes % as \%. That is right only when the result is pasted inside a quoted SQL literal: the string-literal layer removes one level of escaping and the LIKE layer removes the next. Once the value is bound as a parameter, the literal layer is gone. A search for O'Brien then looks for O''Brien, and a single backslash is looked for as two. So the quote doubling has to go completely, and the backslash escape drops to a single doubling, which is all the LIKE layer needs. The % escape stays as it is. I am not touching the MSSQL branch beyond removing the shared quote step, and the summary comment needs rewording to say quotes are left alone.

The risk is any caller that still concatenates CleanLike's output into SQL text. Once quotes are no longer doubled, that caller breaks. I need to check every call site and confirm each one passes the result as a parameter. Tests against the MariaDB test database should search for values containing an apostrophe, a backslash and a literal percent sign. Each should match only the intended rows.